The host program runs the boot scene frame by frame until Application.Quit, but nothing typed into it does anything. Developers want to type console commands such as "SetFov 40" or "SetCurrentLanguage French" on standard input while the game runs. Each typed line should run as that command before the next frame, the same way the in-game developer console does.

Right now Main builds the boot scene and hands control to EngineLoop.RunUntilQuit(100000), which steps until quit or until that frame cap. Standard input is never read. The console can now run typed lines through Discord.Console.Execute, which finds the matching [CommandLine] member and logs a warning when a line is wrong (with the help text when the command name is known), so the host only has to feed lines into it.

I can't make a blocking System.Console.ReadLine call on the frame loop, because frames would stall while waiting for input. So a background thread reads lines into a ConcurrentQueue, and I write the loop myself instead of using RunUntilQuit. The loop keeps the same cap and the quit check. Before each EngineLoop.Step it drains the queue, so commands run on the main thread between frames. I mark the thread IsBackground so the process can still exit while ReadLine is blocked. When standard input ends, ReadLine returns null and the reader thread just stops. The "host: quit/stopped after N frames" line stays the same. The new test already covers command dispatch and the warnings for bad lines.